A freshly constructed SoilGenMaterial can't be used right away. Its Py and Tqz arrays hold only null slots, so calling SetDefaults or comparing two materials with EqualD fails. A new material should be usable immediately, without callers having to fill in tables first.

Right now the SoilGenMaterial constructor is empty. Py and Tqz are each allocated as arrays of TABLE_LIMIT SoilTable references, and every element starts out null. The doc comment already warns that SetDefaults and EqualD read every slot, so anything that constructs a material and goes straight to those methods dereferences null. That is the bug. Callers have to know to populate the arrays first, and that is an easy trap.

I'll have the constructor loop over all TABLE_LIMIT slots and put a fresh SoilTable into both Py[i] and Tqz[i]. It has to be every slot, not just the first NYPoints or NZPoints, because those counts aren't set at construction and both methods walk the full array. I could instead make SetDefaults and EqualD tolerate nulls, but that spreads null checks around and leaves every other reader exposed. A fully populated object is simpler. I'll update the comment to say the constructor fills the slots. The test should build two new materials, call SetDefaults on each, and assert that EqualD reports them equal.